Association status is never recalculated after a content association is saved or edited, and workflow links are sent through the wrong replication path. The code checks LINK_OBJECT_TYPE against text codes such as "DOC" and "WF", but the column actually holds numeric type codes. Documents use 0 and workflows use 12. Document links should get their status recalculated again, and workflow links should replicate without a project reference.

In both the insert path and the later edit path, the code reads roDs.Tables[0].Rows[0]["LINK_OBJECT_TYPE"], converts it with ToString().Trim(), and compares it to "DOC" before running the switch on lAssociationType that recalculates the association status. In the edit path it also compares the value to "WF" to choose between RaiseReplicationRequestWithoutProjectRef and CheckAndRaiseReplicationRequest. The column stores numeric codes, so these string comparisons probably never match. As a result, document links are never recalculated, and workflow links fall through to the project-keyed replication branch.

The smallest fix is to compare against "0" for documents and "12" for workflows, keeping the existing ToString().Trim().Equals pattern. That pattern still works whether the cell holds an integer or a string. I could parse the value to an int and compare numerically, but that risks an exception on DBNull or unexpected values, where the string comparison simply fails to match. A shared constant or enum for the link object types would be cleaner, and it is worth checking whether one already exists elsewhere. Without that check, I'm keeping the literals local to this change. The comments that mention "DOC" and "WF" also need updating so they describe type 0 and type 12.

I should search the rest of the file and project for other comparisons against "DOC" or "WF" on this column, since the same mistake probably exists elsewhere. Tests should check three cases. A row with LINK_OBJECT_TYPE 0 and one of the four content association types should get its status recalculated. A row with type 12 should call the replication method without a project reference. Any other value should leave the status unchanged and go through CheckAndRaiseReplicationRequest.